When the Android host starts the app, the splash screen gets a secure store but no device display service. Code that resolves the display service, for example to keep the screen on during a long sync, probably fails or finds nothing when run outside a phone. The host should supply a display service on the splash screen, as it already does for secure storage, so the start can go on.

Right now the activity lifecycle callbacks in the host do one thing in OnActivityCreated: when the activity is the SplashScreen, they register DeviceSecureStorage as the singleton ISecureStorageService. Nothing registers IDeviceDisplayService. The app's default display service probably depends on Xamarin.Essentials, and the served copy of that library cannot reach the keep-screen-on switch off a phone. That means any resolve or use of the display service during startup or sync has nothing working to fall back on. I'll register a host implementation next to the secure storage one, in the same SplashScreen branch, so both are in place before later code resolves them. That branch then needs braces. Registering at the splash keeps the override at the same point where the app sets up its own services, so ours should win, just as with storage.

The implementation only needs to remember KeepScreenOn as a plain auto-property. There is no window to act on, so remembering the last value is enough, and reading it back gives the value that was set. The header comment should mention the display too. A test should check that after the splash is created, resolving IDeviceDisplayService returns the host's type, and that setting KeepScreenOn does not throw and can be read back.